The loop that strips packet delimiters from an incoming client message keeps its count of kept bytes in a one-letter variable `s`, which sits next to the loop indices `i` and `j` and makes the decoding step hard to read. The variable should have a descriptive name. Behaviour must stay exactly the same.

The code takes the first `i` bytes of `Message`, with `i` set to 1024 in one branch. It copies every byte that is not STARTOFPACKET or ENDOFPACKET into `tempBytes`. A counter `s` tracks the next write slot, and the ASCII decode then reads `s` bytes of the buffer before trimming. So `s` does two jobs: it is the write index and the final length. Among `i` and `j` the name tells the reader neither. I rename it `copiedCount`, which covers both uses. I'm not rewriting the filter with LINQ or a List<byte>, because that would touch more than the readability issue.

All three uses have to change together: the index into `tempBytes`, the increment, and the count argument to `GetString`. Missing any one of them breaks the build, so it can't slip through silently. The variable is local to this block, so nothing outside needs to change. Nothing observable changes, so existing behaviour covers it. A check that a framed message decodes to the same trimmed string, with an empty payload giving "", would pin that down.